When the Bench Viewer is started on its own, with no file to open, users who keep their Fraps benchmark results in a folder still have to open that folder by hand every time. There should be a preference that, when switched on, makes the viewer open the configured Fraps benchmark folder in Explorer as soon as it starts.

The folder tests already give me what I need. FakeExplorer records what would be launched, Opened(log) reads back the path, and NewForm builds the main window. The folder itself comes from Fraps' own registry value "Benchmark Directory" under HKEY_CURRENT_USER\Software\Fraps3. Preferences go through CPrefs with RegLoad and RegSave, so the new option belongs there and persists the same way. The startup path should open the folder only when the option is on and the app was started without a file. A file argument means the user wants that file, not a folder window. I will probably run the open after the form is shown rather than in the constructor, so the window comes up first.

The awkward part in the test is the command line. Under the test host the application's arguments are the runner's own, and they would look like a file argument. So I use reflection to set InternalCommandLine on My.MyProject.Application to an empty collection. I point the registry at a real folder that exists, turn the preference on, and save it. Because the open may be deferred, I pump messages for a full 1500 ms. Then I assert that Explorer was asked for exactly that benchmark path.